In AnimSkierScript, the sprite-selection code that picks a frame from the skier's angle uses cryptic local names, anglePtTailleImg and ind. The names do not say what they hold, and they do not match the English explanatory comment just above them. Readers have to decode the math to follow it. I want these locals renamed to clear English names with no change in behavior.

Right now the code divides maxAngle by half of (SkierSprites.Length - 1) to get how many degrees each sprite frame covers. It stores that in anglePtTailleImg. It then divides angle by that value, clamps the result to plus or minus half the frame span, floors it, offsets it by the center frame, and stores the result in ind. That index picks from ShussSprites when scr.IsShussing() is true and from SkierSprites otherwise. The comment above already explains this as "degrees per frame" and "index", but the identifiers don't say so. I'll rename the first to anglePerSprite and the second to index. I'll also update both array lookups.

This is a pure rename of locals inside one method, so nothing outside this block should refer to them. The arithmetic, clamp bounds and floor stay exactly as they are. The comment's worked example, with 9 sprites and a maxAngle of 40, should still hold. A quick check is that angles of 25 and -25 still select frames 6 and 1, and that extreme angles still clamp into range.